The choose-game scene script has picked up a lot of dead weight: fields and locals that nothing reads, database connection objects created and never used or disposed, values assigned twice in a row, calls whose results are thrown away, and string and numeric expressions written in needlessly roundabout ways. It makes the file hard to read and triggers a wall of compiler warnings. I want it tidied so the scene behaves exactly as it does now: same coin updates, same bonus countdown, same popups, same database writes. Just without the noise.

The script has several kinds of clutter. There is a `courtine` field that nothing uses. The method that deletes from Clienttable builds two extra `SqlConnection` objects, `cond` and `cony`, which are never opened or disposed. Unlike `con`, they sit outside a `using` declaration, so they just linger. `RoomJoinFailure` reads `TypeOfGame` into a local and then ignores it. `BonusCountdown` declares `Diff` and `span` up front only to reuse `span` as scratch space inside the loop. Elsewhere there are unused `wq`, `UserIDs` and `profile` locals, and `PlayerPrefs.GetString("status")` is called once with no result captured, right before the same call that does store it.

Some of the noise is in expressions rather than declarations. `0 + "".ToString()` evaluates to the string "0", so I can write the literal directly at every place that sets `PlayerData.Difference` to zero. It appears in several Difference-reset branches and has to be changed everywhere it occurs, not just in one spot. The `OsType` declarations end in a stray second semicolon in the VIP, buy, profile, friend profile, profile edit, ultimate club and notification handlers. In the gift path, `isGift = false` is immediately followed by `isGift = true`, so only the second assignment matters.

In the points update, the code saves `PlayerData` and then calls `PlayerConfig.GetPlayerData()` again just to read `UserID` into `PlayerData1`. The user ID is the same one already on `PlayerData`, so I read it from there and skip the second load. This relies on `SavePlayerData` not altering the user ID; that seems very likely, but I'll confirm it. In `BonusCountdown`, I fold the elapsed `TimeSpan` straight into `Now.Add`, so `Now` still advances by `Time.deltaTime` each frame.

Two edits need care because they could change behaviour if I'm wrong. First, the tournament check compares `PlayerScore` against `Convert.ToDecimal(bootAmount)`. Dropping the conversion is only correct if `bootAmount` is already a numeric type that compares the same way without it. I need to check its declared type before relying on that; if it were a string, the comparison wouldn't compile. Second, after computing `Total = TableChipsValue + AddValue`, the code writes `Total` back into `TableChipsValue`. I'm removing that write-back on the understanding that nothing reads `TableChipsValue` afterwards. If it turns out to be a field used by a later call, the write-back has to stay, so I need to trace every use before committing to it.

I'm deliberately keeping the scope narrow. The file has other oddities, such as debug prints with long strings of asterisks and duplicated OsType branches across the popup handlers. Refactoring those into shared helpers would be a larger change with its own risk. I'm also not changing how connections are opened or how queries are built, apart from dropping the two connections that were never used. I'm only removing things that are provably dead or redundant, plus the one conversion and the one write-back, once I've verified them.

There is little logic to unit-test here. The useful checks are: the project compiles with fewer warnings; a player below the boot amount still gets the "not enough chips" popup while one at or above it proceeds; Difference is still saved as "0" in each reset branch; the bonus countdown still ticks down and finishes; and the points update still targets the current user's row in UserProfileTbl.